Multidimensional Java array allocations with explicit sizes, such as a local `int[][] grid = new int[n][2];`, are not turned into properly sized nested vectors. The translator should emit `RectangularVectors::RectangularIntVector(n, 2)` for them, the way one-dimensional `new int[n]` already becomes a sized vector. Without this, translated code that indexes such arrays is wrong.

The translator routine that rewrites a line's last bracket pair reads its contents and then bails out early. Its guard currently returns when the contents are non-empty and not made up only of commas. That is the opposite of what the routine needs, and the comment describes the same wrong behaviour. A sized allocation like `[n, 2]` is exactly the case that needs rewriting into a rectangular vector helper call, yet it gets skipped. Meanwhile empty or comma-only brackets, which carry no size, fall through. I'll invert the condition so the routine returns when the contents are empty or consist only of commas, and fix the comment to match. I'm keeping the separate early return for a following brace initializer, since `{1,2}` initializers must stay untouched.

To pin this down, I'll extend the existing ArraysBecomeVectors header test with `int[][] grid = new int[n][2];`. It should expect `std::vector<std::vector<int>> grid = RectangularVectors::RectangularIntVector(n, 2);`. The existing expectations for `new int[10]`, `new int[n]`, the `{1,2}` initializer and the nested `String[][]` return type stay in the test. So does the check that no `array<` or `[]` remains, which guards against regressions in the other forms.